The Create SQL Backup Job page can't set up a test restore. Every backup job is saved with "restore to another test server" switched off, and nothing about a test server is recorded. So the job runner never restores and checks the backups, even though it already knows how to do that. Users should be able to connect to a second, test SQL Server on the same page and give the shared directory, the restore folder and the database name to restore as. They should also be able to pick drop-if-exists, recovery, DBCC CHECKDB and the xp_cmdshell toggle. The job should then restore and verify each backup there.

Today the controller has one connect step. Connect checks the Admin role, lists the databases and stores the connection in session under ConnectSessionKey. Save reads that state back through GetConnectState. It validates the options, the job name and the schedule, then writes JobMaster and BackupJobConfiguration rows inside one transaction. The INSERT into BackupJobConfiguration hardcodes 0 for RestoreToAnotherTestSrvr, and nothing ever goes into BackupFile_Restore_Test_Server. The runner restores from that table in SQLMaint_Common_Jobs.PrepareRestoreDB_Cmd, so from my reading of it the missing piece is only on the save side.

The test server needs its own credentials, and the page already has a working connect flow. Rather than add a second action, I'll give Connect a query flag, testServer. When it is true, the connection is stored under a separate session key, TestConnectSessionKey, so it doesn't overwrite the source server's state. GetConnectState takes the key as a parameter and defaults to the existing one, so current callers don't change. Admin checking and the database listing come along for free. The listing is mostly a sanity check that the credentials work.

In Save I resolve the test state only when the model asks for a restore. Requesting a restore without a stored test connection gives the error "Connect to the test server the backups are restored on." If the user connected a test server but left the option off, the test state stays null and nothing is written, so a leftover session entry does no harm. When a restore is requested, the shared directory, the test server's restore folder and the restore-as database name must all be non-blank. The runner can't do anything sensible without them. The RestoreToAnotherTestSrvr column gets the value of test is not null rather than the raw model flag, so it can never claim a restore that has no config row behind it.

The BackupFile_Restore_Test_Server row goes in the same transaction as the other inserts, so a failure leaves no half-configured job. The test server password is encrypted with CryptoEngine and _cryptoKey, the same way the source password is. Paths and the database name are trimmed. RestoreWithRecovery is stored as the text "RECOVERY" or "NORECOVERY", because that is how the column is read. I leave TestServer_Restore_Command_Prepared unset. As I understand the runner, it reads that column but executes nothing from it. TestServer_DeleteBakFile_FromSharedDir is derived from StorageLocationID == "SERVER_DISK" rather than asked of the user. The runner deletes the shared copy whenever the backup landed on the server's disk, so the stored flag should say the same. I'll note this in a comment next to the insert, along with the rest of the runner's behaviour. The class summary should also mention the optional second connect step.

Other pieces have to change too. BackupJobSaveRequest needs the new properties: the flag, the three paths/names, and the drop, recovery, DBCC and cmd-shell booleans. After a successful save I clear both session keys, so the next job starts clean. The view's script needs a second connect panel that posts to Connect?testServer=true, plus the new fields. That still needs a look when I wire up the front end.

The integration test should pin down the validation order. Saving with no databases still gives the database message. Saving with the restore requested before the test connect gives the new message. After posting to Connect?testServer=true, the save succeeds. It should then assert that BackupJobConfiguration.RestoreToAnotherTestSrvr is true. It should also assert that the restore-test row holds the test server name, the database name and "RECOVERY", with TestServer_PerformDBCCCheckDB set.